The effect-icon aggregation for a construction uses variable names that say nothing about their role: the dictionary that merges summable number effects is called `summingEffectBoys`, and each config exposing effect icons is just `boy`. Anyone reading or changing this loop has to work out what these hold. They should be renamed to say what they are, with behaviour left exactly as it is.

Right now the loop goes through every config dictionary in `construction.ConstructedObject.componentsConfigs`. For each value that implements `IHasEffectIcons`, it skips the value when `EffectIcons` is null. Otherwise it walks the icons. An `IconNumberSlabData` with `ShouldSum` set is kept in a dictionary by `Key`. The first one found is stored as-is and later ones add their `Count` into it through `AddCount`. At the end, every merged slab in that dictionary goes into the container. The logic is fine; only the names hide it. I'll rename the dictionary to `summedNumberEffects` and the loop variable to `effectSource`, since each one is a source of effect icons. Every use of the old names has to change together, including the final foreach over `.Values`, or the code won't compile. The same kind of cleanup is being done in other files, such as `allParalel` becoming `insideAllPlanes`, so this fits that pass.

I'm deliberately not restructuring anything, for example replacing `ContainsKey` plus indexer with `TryGetValue`, or copying the slab so `AddCount` doesn't change the construction's own config. The comment says that mutation happens, and changing it would be a behaviour change, not a rename. Existing tests should pass unchanged. A useful check is that two summable slabs with the same key still come out as one entry holding the combined count, and that non-summable effects are handled as before.